The treasure extract panel does nothing today. Opening it shows no chests, and nothing happens when a player taps a chest box, so treasures cannot be drawn from chests at all. The panel should load its view and offer one box for each chest in the chest configuration. Tapping a box should tell whoever is listening which chest was chosen, so the extract flow can go on to open it. Without this, the hall's treasure extraction feature is dead.

Right now `PreciousExtractPanel.Initialize` is empty. `InitChestBox`, `HandleBoxBtnClick`, and the nested `ChestBoxData.Initialize` and `RegisterBtnClickEvent` are empty too. So no panel root is created, no box objects are bound, and `PreciousBoxSelectedDeleg` never fires. The extract state probably builds the panel and subscribes to that delegate in order to call `WantOpenChestBox`, but that path stays silent until the panel does its part.

In `Initialize` I instantiate the "UI/Precious/PreciousExtractPanel" prefab through `GameObjectPool.Instance.Require` and keep its transform as `_panelRoot`, then build the boxes. For the boxes I walk the chest table in `PreciousModule.Instance.Manager.Config.ChestConfig.ChestConfig.Values` instead of a fixed set of child names. That way a box exists for each configured chest, and each box finds its button under the root by the name of its chest type. `ChestBoxData.Initialize` stores that child as `BoxBtn`, and `RegisterBtnClickEvent` sets its `UIEventListener` onClick. Each click lambda captures its own loop-local `box` and forwards `box.ChestID` to `HandleBoxBtnClick`. That method raises `PreciousBoxSelectedDeleg` with the id as an int, and only when there is a subscriber. The boxes are gathered into `_chestBoxs`.

Edge cases: if the prefab lacks a child named after a configured chest type, `Find` returns null and `.gameObject` throws. The prefab and the config therefore have to agree, and the test prefab setup probably needs those three chest children. The casts between uint and int for the chest id are harmless for config ids. A test should open the extract state, click a chest box, and check that the selected chest id and the open request match that chest's config ID.